Each test project (Checkout, Cash, Promo, Stock) keeps its own copy of the till start-up code: the reflection field reader, the wait-on-the-message-loop helper, culture setup, database reset, and the setup, download and login steps. The copies drift apart and each fix has to be made in every project. The projects should share one start-up helper.

In this Checkout test base class, Row, Tip and the return-goods helper read private controls such as "rowsPanel", "lblTip" and "txtBillCode" through Till.Field. The Promo fixture and the Stock Till each carry their own Field and WaitFor, along with their own culture and database-reset code. The Cash tests also call Till.Field and Till.WaitFor. I am moving those shared pieces into one TestSupport.TillStart that every test project references. That means this file needs a using TestSupport, and its Field calls have to go through TillStart.Field.

Till.On and Till.Click have to stay on Till, because they are specific to this project's flow. I am qualifying the calls with TillStart instead of using a static import. That keeps the two names apart at each call site and avoids ambiguity with any Field that may still exist on Till. Field walks base types with BindingFlags NonPublic, Public and Instance, so its behaviour should stay the same. It is probably worth checking that Till no longer declares its own Field. The existing checkout tests should keep passing unchanged, which shows the shared helper finds the same controls.